The frame setting is backwards. Choosing the game-framebuffer frame mode never turns on the framebuffer path, and choosing ScreenRect tries to use it. Each frame choice should do what its name says, with players seeing the picture mode they asked for.

Right now `_useGameFb` is set only when `SplitScreenPlugin.Frame.Value == FrameMode.ScreenRect`, a main camera exists, and there is either a `_gameRaw` RawImage or a camera target texture. That is inverted. A user who picks ScreenRect gets the framebuffer views from `BuildViews`. A user who picks `FrameMode.GameFramebuffer` always falls through to `ApplyCameraRects`. The fallback warning also only fires under ScreenRect, yet its text says it is falling back to ScreenRect, which makes no sense. The fix is to compare against `FrameMode.GameFramebuffer` in both the assignment and the warning condition. I'm leaving the rest of the availability checks alone, so ScreenRect and any other value go straight to camera rects with no warning.

Tests should pin both directions. With the default frame mode, which is probably GameFramebuffer, they should check that the P1 and P2 views sit side by side at 960 wide on a 1920×1080 screen, that the "Game framebuffer not found" warning is never logged, and that a resize rebuilds the views. With ScreenRect plus TopBottom, they should check that the main and P2 camera rects split the screen top and bottom.